The shared additional-data search contract has two problems. First, it hands out event and device ids as plain strings, although they are always GUIDs. Every client has to parse them back, and a malformed id is not caught. Second, the contract also defines the request and fault types of one particular search over recordings, which couples every consumer to that search's shape. Result records should carry the event and device ids as real GUIDs. The shared contract should keep only the types common to all searches: conditions, state, rows and results.

Today the contracts namespace holds the common search types: SearchState, SearchResult, SearchResultRow and AdditionalDataRecord. Next to them sit the recording-specific request types SearchInterval, RecordingInfo and RecordingSearchParameter, plus a SearchFault carrying only a message. AdditionalDataRecord exposes EventId and DeviceId as strings. The additional data stored with a recording keeps _EventId and _DeviceId as Guid, and the de-duplication in the search task keeps _EventId as Guid, so turning them into strings for the record is a needless conversion. The string typing also hides the real type from clients.

I am changing both record fields to Guid and moving the recording request types out of the shared contract. The search controller interface is generic over its parameter type, so each search can own its request shape. The plain time span becomes a support type without DataMember attributes. RecordingSearchParameter, RecordingInfo and SearchInterval probably move to the service that runs the recording search. I still need to check every reference to them and to SearchFault, including any fault contract declarations on service operations, before deleting them. Leaving the old types in place alongside the new ones would just keep two definitions that can drift apart.

The data contract serializer writes a Guid in its canonical text form, so the JSON looks much the same. Generated proxies, however, need regenerating, and any client that compared ids case-sensitively should be checked. Because Guid is not nullable, an event or device without an id maps to Guid.Empty rather than null, and I need to confirm that this is acceptable to callers. A test should check that the record's EventId and DeviceId equal the stored item's _EventId and _DeviceId exactly, and that a SearchResult containing such rows still serializes and deserializes.